The startup logging loop that records the Windows version names its loop variable `share`, but it iterates over operating system objects from a Win32_OperatingSystem query. The misleading name suggests file shares to anyone reading the code. The variable should have a name that matches what it holds.

The code queries WMI with "select Caption from Win32_OperatingSystem" and loops over the results from `searcher.Get()`. For each `ManagementObject`, it appends the Caption property to the log file as "Environment Win Version: ". The loop variable is called `share`, probably left over from a snippet that enumerated Win32_Share. Nothing is broken at runtime. The name just misleads a reader about what the query returns.

I'm renaming the variable to `os` in both its declaration and its single use inside the loop body. It is local to the foreach, so nothing else refers to it. A rename is enough; restructuring the logging or changing the query isn't called for. Behaviour stays identical: the same query, the same property read and the same log text. Any test would only confirm that the log still contains the "Environment Win Version: " line with the OS caption.